Many source files in the Water Forms code still import namespaces they no longer use, for example Syrofen.Support.Diagnostics, Syrofen.Framework.Media and Syrofen.Calculations.Pressure.Adapting. This clutters the headers, hides which dependencies are real, and makes future namespace moves harder. The goal is to remove the unused using directives without changing behaviour.

This file's header imports a long list of Syrofen namespaces. Several of them are probably not referenced by any type in the body: Support.Diagnostics, Conversion, Collections and LibraryInterface; Domain.Support; Framework.Media, Drawing and Annotating; and Calculations.Pressure.Adapting. The same leftovers show up across many sibling files, so I am tidying the set together rather than one file at a time. I delete only the unused directives and keep the order of the ones that stay, so nothing else in the files changes.

The main risk is a namespace that supplies an extension method or a type through an unqualified name. Dropping that import would break the build, or in the extension-method case could bind a call to a different overload. To guard against this, I rely on the compiler and the IDE's unused-using analysis, not on reading the code. The test is a clean build of every touched project and an unchanged existing test run. No new behavioural test is needed.